The interstitial ad API across the ads code is misspelled "Interstitiwis". This covers the AdsType enum member, the AdsManager methods, and the GoogleAdsHelper methods, fields and parameters. Callers have to type the misspelling, which is confusing and hard to search for. It also clashes with the Google SDK's own InterstitialAd naming. The public names should read "Interstitial" everywhere: AdsType.Interstitial, AdsManager.InterstitialHasReady and PlayInterstitial, and GoogleAdsHelper.ShowInterstitial, HideInterstitial and InterstitialIsReady. Ad behaviour should stay exactly the same.

Right now AdsManager keeps an OnInterstitiwisEnd callback. PlayInterstitiwis sets it and calls GoogleAdsHelper.ShowInterstitiwis. The OnFinished listener runs it for any type other than Banner. The OnSkipped and OnFailed listeners run it only when the type is AdsType.Interstitiwis. Close hides the banner and calls HideInterstitiwis.

The misspelling runs through the enum, the helper's field, its Init parameter, its private InitInterstitial parameter and its debug message. So this is a pure rename across every file, not just this one. A partial rename would not compile, because the public methods are referenced from the gameplay code (the persent < 60 check) and from the tests.

I considered keeping the old names as obsolete forwarders. The project doesn't seem to expose this API outside its own code, though that is probably worth a quick check, so I'm renaming outright instead. Any logic changes stay out of this work. That includes the OnFinished else-branch that treats every non-Banner type as interstitial, so the existing control flow is preserved.

I also need to search for string uses of the enum name, such as serialized values or logs that match on text. Those would break silently rather than fail to compile.

The existing test already exercises the full cycle: InterstitialHasReady is true, PlayInterstitial fires its callback once, readiness drops, and readiness comes back after frames pass. It only needs the new names. If it passes unchanged in structure, that shows behaviour is identical.